A request whose path uses ".." to step out of the WebHome folder, written plainly or percent-encoded (including an encoded backslash), should not reach files beside or above WebHome, such as accounts.xml. It should get a 404. A ".." that stays inside WebHome must keep working.

Today the static file handler builds the physical path by appending Request.Path to root, with slashes turned into backslashes. If that names a directory, it adds config.DefaultPage. It then sets PhysicalFilePath and calls CheckPermission. Nothing checks where the path finally resolves, so ".." segments can walk out of root. Request.Path is probably already decoded, which is how "%2e%2e" and "..%5c" end up as real segments. Rejecting literal ".." in the raw path would miss those encoded forms, so I'd rather resolve both sides with Path.GetFullPath and compare.

I map backslashes to Path.DirectorySeparatorChar first so normalisation also works off Windows. Root gets a trailing separator so a sibling folder whose name only starts with root's name doesn't pass, and I compare ordinally. The check goes before ServerRoot, PhysicalFilePath and CheckPermission are set, and answers SendError404. The test should try all three escaping forms, expect a 404 with nothing of accounts.xml in the body, and confirm "/pics/../index.htm" still serves the home page.